Editing a register's value in the Registers window while the debugger is stopped does not work. Typing a new value into r0's cell, for example, is refused with "Cannot modify read-only field", even though r0 has nothing read-only about it. Users need to be able to change writable registers and fields from this window, and the displayed value should then show what was written.

The cell-edit handler computes modifiableFieldMask as the complement of readOnlyFieldMask. It then rejects the edit when the new value's modifiable bits differ from the stored value's modifiable bits. That check is inverted: any real change to a writable register or field trips it, and WriteFailed reports a read-only violation. The intent, as the comment says, is to guard read-only fields, because the backend doesn't check them. So the comparison should apply readOnlyFieldMask to both the typed value and m_registers[regIndex].Second. It should refuse only when those bits differ. Registers with no read-only fields have an empty mask, so any value passes, which is what we want.

The asynchronous read callback also needs a look. It returns early when st.Data is null, using the same guard as the not-stopped and WillRun cases. That skips everything after it, including the handling of the outstanding-asynchronous-call count the comment warns must be managed carefully. A null result would probably leave that count unbalanced and stop the refresh that should follow a write. I will keep the early return for the run-state cases only. On a null result I will skip just the CreateNumber assignment and let the bookkeeping continue. A test should select r0's value cell, type 0x00001234, end the edit, and wait until the cell reads 0x00001234.